The memory-logging helper class is named with a misspelling, "Loger" instead of "Logger". This makes it awkward to find when searching for logging code and looks careless. It should be spelled correctly everywhere it is declared and used, including the agenda open/close snapshot calls in the client, with no change in behaviour.

In the client, when a top-level agenda opens, the code calls MakeSnapShot with TimeLinePointEnum.BeforeStart. When it closes, it calls the same method with AfterEnd. Both calls are guarded by IDNadrizenaAgenda being blank and Enviroment.JsemNaProseku(). Both qualify the method and the nested enum through the misspelled static class MemoryDifferenceLoger. The class itself lives in the CYVETO.MileRio namespace and also refers to its own constant mega through the old name. I am renaming the class to MemoryDifferenceLogger.

I am doing a straight rename rather than adding an alias or a forwarding class with the old name. The class is static and is referenced by name, so a clean rename keeps one spelling and lets the compiler flag any call site I miss. Inside the class, the self-references to mega also switch to the new name. In this client file only the two snapshot calls change. The guard conditions, the agenda IDs and the enum values stay the same, so the BeforeStart and AfterEnd pairing is kept. Other projects, and any string-based or reflection lookup of the class name, still need a search. The misspelled Enviroment and the rest of the file are out of scope. A test only needs the solution to build and the snapshots to be logged as before.